When a new session's command history arrives from the server, catch-up replay does not restart cleanly. The catch-up state carries over from the previous session. Replay also stalls whenever the client is offline, even though processing is enabled. Replaying history should restart fresh per session and continue regardless of online status, while player updates are still sent only online.

Today the history handler clears _commandsQueue, queues the server's commands (skipping kicks), and sets _canProcessCommands directly so the catch-up flag is not touched. The trouble is that "not touched" means a _commandCatchUpCompleted value left true from an earlier session survives into the new one. The catch-up phase may then be treated as already finished. I reset _commandCatchUpCompleted.Value to false alongside the queue clear, so each received history begins its own catch-up. I keep the direct assignment to _canProcessCommands, because going through the setter would clear the flag again, and I update the comment to say so.

In Tick, the whole block is gated on _isOnline && _canProcessCommands, so queued history never replays while offline. I drop _isOnline from the outer condition and move it into the sync-interval check around SendByChannel. That way only the PlayerUpdateMessage send needs connectivity. I still need to look at the rest of Tick to check that nothing else in it sends over _client and would now run offline. Tests should cover these cases:
- a second history message restarts catch-up
- queued commands replay while offline
- no player update is sent offline